This sales form no longer builds against the current shared UI and proxy libraries. The toolbar button names it uses are gone. The customer-group value it checks is gone. The SOLRIFEN.UI.Common.Normal namespace it imports is no longer wanted. The service call that creates the bill now hands the bill back as an output rather than taking it in and out. Names such as LabelText, GlobalClass, SaleBillC and SaleBillD are also ambiguous between namespaces. The form should compile and behave as before: delete, check all, uncheck all, panel settings, close, the customer-specific buttons, and bill creation with its summary.

Right now GetButtons builds the common toolbar from ToolButton.Delete, SelectAll, SelectInverse, SetPanel and Exit. It shows the self-defined buttons only when RunTimeInformation.CustGroupFlag equals CustGroup.WriteLoan. The click switch sends SelectAll to SelectAllRow(true) and SelectInverse to SelectAllRow(false). SetPanel acts on the grid named in selectedGrid. The ToolButton enum now uses CheckAll, UncheckAll, Panel and Close, and the sibling forms are moving to the same names. So I rename the members in both the button array and the switch, and I leave each handler's behaviour as it is. The customer-group check moves to CustGroup.NORLELIO. I don't see a WriteLoan value to keep.

I also drop the SOLRIFEN.UI.Common.Normal import. Because the form pulls in several QUADEDOR and SOLRIFEN namespaces, I alias LabelText and GlobalClass to QUADEDOR.Global. I alias SaleBillC and SaleBillD to the SpaRepBillSVCProxy types. Aliasing the names is clearer than writing the full names at every use, and it follows what the other forms are doing. proxy.CreateDBD now declares sbc as an out parameter, so the call site changes from ref to out. The comment there says the bill number goes into the summary even when the call fails. With out, the callee assigns sbc, so I still need to check how sbc is declared and read in the catch path, and whether the summary read after a failure still compiles and makes sense.

A test should pin down a few things. Check all must still select every row and uncheck all must clear them. Panel must still open the settings for the grid that last had focus, "T" or "B". The self-defined buttons must appear only for the NORLELIO group. A successful CreateDBD call must still put the bill number into the summary.